The friend test where Ben loses a practice battle never checks that Ann, as his friend, sees his status change. Ann's view should be verified to show Ben "In room" when he sits at a table and "In battle" once the battle starts. Otherwise the friend status display goes untested.

The test currently puts Ben in a room with Room(ben) and has him click bt_ready, then bt_ensure. He waits for "Your turn" and quits with press bt_quit. Only after that does Ann check anything, by waiting for img_rank with the second band score. Ann's friend list presumably shows a txt_state for each friend, but nothing asserts the transitions as they happen. A regression in status updates would go unnoticed.

I am adding two waits on Ann at the points where the state should have changed. One for txt_state "In room" comes right after Room(ben). One for txt_state "In battle" comes after Ben confirms with bt_ensure and before he waits for his turn. I use WaitFor rather than an immediate check because the update reaches Ann asynchronously. Ann's panel probably has to stay open and show Ben's entry for txt_state to be found, which I should confirm. I am also updating the step comment to mention Ben at a table.